When the print/output settings form opens on a machine without Excel registered as a COM ProgID, the print-design tab is removed and the Excel button is disabled. Excel output and the design tab should be offered whenever the Excel class is loadable.

Today the form finds Excel with Type.GetTypeFromProgID("Excel.Application"), which only answers whether a COM ProgID is registered. Where nothing is registered, such as a test environment that supplies an Excel class from an assembly named Excel, the lookup returns Nothing. TabControl1.TabPages.RemoveAt(1) then drops the design tab, and the Excel button is disabled even though a usable class exists. I want the check to follow whether the Excel.Application type can be loaded, so I am switching to Type.GetType("Excel.Application, Excel"), which resolves the type through the Excel assembly. I will reword the comment to match. The Nothing branch stays as it is, and RemoveAt(1) still depends on TabPage2 being the second tab.

There is a trade-off. A machine with only the COM registration and no loadable Excel assembly probably now sees the tab removed, and I still need to check how m_ExcelType is used afterwards, for example whether something like Activator.CreateInstance expects a COM type. A test should open the form with New PrintOutputSettingsForm and Show. It should assert that no messages appear, that btnExcel is enabled, and that TabControl1 keeps two tabs.